Some DalleVan sync payloads hide database failures. The goods-group/menu query and the stock (Mojody) query run through a plain select whose failure behaviour probably gives no clear signal. The Solrirex Plus accounting-document query catches every exception and returns "N", the same value it returns when the date range has no documents. A broken connection or a bad query can therefore look like "nothing to sync", and the server receives empty or missing data without any error. Failures in these queries should surface to the caller as errors, so a real error is never reported as an empty result.

Right now the group list and the stock query each create a new JDataBase on _conn.AbslouteConnection and call Select(sql). The builder then uses the result directly. The group code goes straight to dt.Rows.Cast<DataRow>(), and the stock code serializes the table with DataTableConverter. I still need to confirm what Select returns when the query fails. If it gives back null or an empty table, the group path either fails with an unhelpful null reference or sends an empty list, and the stock path sends "null" or an empty array. The Solrirex Plus branch is worse because it is deliberate. The try/catch around the VwDocuments query turns any exception into cards = "N", and that is the same value used when rows.Count == 0.

I want these calls to go through the select helper in this builder that throws when the query fails, and I want to drop the catch in the Plus branch. The using on SolrirexPlusDocument.With(_conn) still disposes the context, and the exception then reaches the caller. I still need to check that the helper really throws on every failure mode and does not only log. I also considered keeping the catch and returning a separate error marker. I decided against it, because every consumer would then have to learn a new sentinel, while an exception already follows the error path the sync caller probably has. The "N" for an empty range stays, since it honestly means no documents.

Edge cases: a query that succeeds but returns zero rows must still produce an empty list for groups and stock and "N" for Plus documents. It must not throw. The non-Plus else branch is outside this task, so I am leaving its behaviour alone. A test should pin down two things. A valid empty range returns "N" and valid empty tables serialize to empty arrays. A failing connection or a failing EF query now raises an exception from all three methods and no longer returns a value that looks successful.